When sub-tasks are imported from an Excel sheet in the WBS window with a task selected, the imported rows should become children of that task. Today nothing checks this, and the wizard probably doesn't get the WBS's task columns merged into its query. The sub-tasks should land under the chosen parent so imported work sits at the right place in the breakdown.

The Excel import is reached through bbiImpExcel_ItemClick on the WBS window. For sub-tasks, the import wizard works from a query whose columns should include the WBS's tasks. If those columns are not merged in, imported rows probably end up without the right parent or level. The other tests around here already cover whole-WBS imports, for example the count of five WBS_DETAILS rows for WBS_ID 1. None of them covers importing under a selected task. I'd rather drive the real window and wizard than call the import logic directly. That way the test exercises the same path a user takes.

The test resets JobData and writes a small CSV with TASK_NAME and TASK_CODE holding one row, "Pump foundations" with code CON-010. It selects task 4, answers the wizard through Dialogs, and runs the handler. It then asserts that the new row has PARENT_ID 4 and TASK_LEVEL 1. Any fix to how the wizard's query columns are built has to make that parent and level come out right.